The shark death effect script is hard to read. Its local variables in the wave setup and the per-frame update have names that look like fields (a local Color called m_currentColor, plus m_currentColor2), or carry numeric suffixes (position2, t2) that suggest another variable exists when none does. The frame delta is also cached under a separate name, which adds noise. I want the locals renamed to say what they hold, and the update logic to read directly, with no change at all to how the wave fades, the fin moves or the ghost spawns.

Right now Start instantiates m_wavePrefab at m_waveTransform into a local called gameObject, pulls its MeshTint into m_currentWave, and builds a transparent white Color in a local named m_currentColor before assigning it to m_currentWave.m_currentColor. Update caches Time.deltaTime in a local deltaTime. It uses that to advance m_elapsedTime and then fades the wave out after m_fadeOutDelay, or fades it in after m_fadeInDelay. Each branch builds its own Color local; the fade-in one is called m_currentColor2, with t2 for the lerp factor. Later, when the ghost spawns, a Vector3 called position2 is built from the transform position, its y is set to the GroundClamp water level plus amplitude, and m_waterGhostPrefab is instantiated there.

Nothing here is wrong in behaviour. The problem is legibility. A local named m_currentColor follows the field prefix convention, so it reads as if it were a member, and it sits right next to the real m_currentWave.m_currentColor. The "2" suffixes on t2, m_currentColor2 and position2 imply a sibling variable in scope. There is no t or m_currentColor in the fade-in branch, and no position anywhere in the method that I can point to. gameObject as a local name also shadows the inherited member in spirit and says nothing about it being the wave.

I'll rename the instantiated object to wave and the color locals to waveColor in all three places. The lerp factor becomes t in both branches, and position2 becomes position. The two fade branches are mutually exclusive if/else-if blocks, so each can declare its own t and waveColor without conflict. That also makes the two branches visibly parallel. I'd rather do that than merge them into a helper. The helper would be tidier but is a structural change beyond what's asked, and the parallel shape already makes the symmetry obvious.

For deltaTime I'll drop the cached local and read Time.deltaTime directly at its three uses. Time.deltaTime returns the same value for every read within a frame, so the elapsed-time increment and the fade increments and decrements all still use one consistent delta. Caching it would also be fine. But the local adds a name without adding meaning, and the direct reads match the rest of the file's style. The one thing I need to be careful about is renaming position2 to position. Before doing that I need to confirm no other local named position is declared in an enclosing scope of Update, including the fin-movement block between the fade logic and the ghost spawn. C# forbids a nested local from reusing an enclosing local's name, so the compiler will flag it if I'm wrong.

Every field reference stays as it is: m_elapsedTime, m_currentFadeTime, m_fadeOutTimeSet, the delays and the fade times. The PlayerPrefsX calls and the GroundClamp calls are unchanged, and no public surface moves. Nothing outside this file needs to change.

A test, if one is wanted, should pin the observable sequence. The wave alpha should start at 0 in Start. It should rise linearly with accumulated time divided by m_fadeInTime once past m_fadeInDelay. Past m_fadeOutDelay it should reset to the full fade-out time once and fall with remaining time. The ghost should spawn exactly once at the clamped water height. Running the same fixed frame deltas before and after the rename and comparing the alpha and spawn position is enough to show the behaviour is identical.